The stroke generation messages, such as the needle collision from correcting the inlay position in the previous system, are currently reported under the generic V_Error message kind. That makes them indistinguishable from other validation errors when messages are grouped, filtered or displayed by kind. They should carry a message kind that identifies them as stroke generation (STG) messages. Everything else about them should stay as it is: their specific message identity, the flag passed to the base, and how pins and selection queries are recorded.

Every constructor of STG_NeedlecollisionFromCorrectionOfInlayposInPreviousSystemMessage passes EvidenceMessageKind.V_Error as the first base argument. The second argument, ProcessUnitStrokeGenerationMessageKind.STG_NeedlecollisionFromCorrectionOfInlayposInPreviousSystem, already ties it to stroke generation. So the coarse kind and the specific kind disagree. Anything that groups by EvidenceMessageKind probably lumps these in with unrelated errors.

The fix is to pass EvidenceMessageKind.STG in all three constructors: the string-plus-optional-pin one, the list-plus-required-pin one, and the tuple-pin one. I change only the first argument. The third base argument stays false here. The doc comments call that out as unlike the sibling messages, which pass true, and it is a separate concern I must not disturb. The pin and query handling in the constructor bodies also stays untouched.

This cannot be done one file at a time. The sibling STG messages get the same swap, among them WeftRowAndFixingRowSeparated, SystemDefinedInColorParameterTableIsNotPossible, CannotGetYarnCarrierOutOfClampBecauseYarnCrossing and the current-system needle collision. The remaining STG message classes probably need it too, so I'll search for V_Error paired with ProcessUnitStrokeGenerationMessageKind.

The EvidenceMessageKind.STG member must exist. I still need to check where EvidenceMessageKind is consumed, for example severity mapping, filtering or display, so that STG messages are still treated as errors wherever V_Error implied that. Otherwise they could silently drop out of error counts.

A test should build each of the three overloads and assert that Kind is STG and the specific kind is unchanged. It should also check that the false flag survives, that pins are added as before, and that a null pinPosition still adds no pin.